In the hosted Forest battle scene nothing records where the player is, so a save made there does not carry the scene's place name. The Mines map has the same gap. The battle UI also shows icons for only three status effects, Unaware, Bleed and Focus, while battles can apply others. Each scene should register its location, and every status effect should have its icon.

The Forest battle builder sets up the grid, the end board and music, but nothing in it tells the game which location it is. I'm adding a location-setting component under its own game object, pointing at the Forest location asset, and doing the same under the Mines map root with the Mines asset. The Mines test should check that loading the scene autosaves slot 1 with savedLocationNameKey "LOCATION/MINES". That pins the save path end to end rather than only that a component exists. A similar check for Forest would be worth having. The other hosted scenes still need a look for the same gap.

The ResourcesLibrary's statusEffectIcons array is currently three hand-written Load calls. It probably maps by status-effect enum index, so order matters. Instead of writing nine Load calls by hand, I'll convert an ordered list of names (Unaware, Bleed, Focus, GreaterFocus, Guard, GreaterGuard, Burn, Evasion, Restrain) with Array.ConvertAll onto the "Sprites/StatusIcon_" prefix. I still have to check that list against the enum order, and that each sprite asset exists, or Load may fail for a missing one.